The resilience wrapper's fallback cache mixes up merged and unmerged reads. A call with mergeHierarchy false can get a value that was stored from a merged call for the same feature, scope and version, or the other way round, whenever the server is down. Separately, when the caller cancels a read, the wrapper logs it as an error and serves the cached value instead of letting the cancellation through. Both results should honour the request that was actually made.

BuildCacheKey in ResilienceSettingsClient forms the key from feature, scope key, scope value and version, and nothing else, so a merged read and an unmerged read land on the same entry. On a later failure, GetFromCacheOrFail can hand back the wrong shape, for example a scope's own values with the parent's values layered in. I'll pass mergeHierarchy into the key. The merged form stays exactly as it is today ("checkout:global:global:latest"), and the unmerged form gets ":unmerged" added at the end. That way existing merged entries keep their keys and only unmerged reads move to new ones. CachedSettingsClient builds its key the same way, so it needs the matching fix, with "_unmerged" added in its own underscore style.

The catch-all Exception handler also catches OperationCanceledException. That means a caller who cancels gets a cached answer back, or a "no cached value" failure. I'll add a filter so the handler skips when cancellationToken.IsCancellationRequested. The caller's own cancellation then propagates, while other errors, including timeouts that don't come from the caller's token, still fall back to the cache.

Tests should cover three things. A cached merged value must never be served for an unmerged request, and vice versa. A cancelled token must throw rather than return a cached result. An unmerged read without a version must resolve correctly.